The version attribute on the root Settings element is never read when settings load: Version comes from the wrong node, usually null or a child's attribute. Loading should pick up the root's version and also treat an empty <Settings/> correctly.

Right now the non-empty branch calls ReadStartElement("Settings") first and only then calls GetAttribute("version"). By then the reader has moved past the root start tag and stands on whatever comes next, so Version is read from the wrong node. A second problem: IsEmptyElement is tested before the reader has been positioned. If the reader still sits on the XML declaration or leading whitespace, the empty check is false, and an empty <Settings/> falls into the loop branch.

I'll call reader.MoveToContent() first, so the reader is on the root element before any checks. In the non-empty branch I'll read the version attribute before ReadStartElement consumes the tag. This keeps the existing structure and the try/catch around GetAttribute, and avoids a separate attribute-navigation pass. A similar MoveToContent fix seems to be going into the log reader and the plugin's settings reader, so they are probably worth checking for the same attribute-ordering issue. Tests should cover three cases: a document with an XML declaration and a version attribute, which should set Version from the root; an empty <Settings/>, which should take the empty path; and a root with no version, which should leave Version null.